The shading in distort2 is wrong for child objects that sit away from their parent. Their shadows are worked out as if each child stood where the parent stands. Also, after the first thousand or so vertices, shading slows to one vertex per frame. Each piece should be shaded where it actually stands, and the work should keep moving at a steady pace.

In the shadow loop of distort2, each vertex is moved 0.001 along its normal and a ray is cast toward the sun from that point. The point is taken into world space with transform.TransformPoint. The vertices and normals come from a child's mesh, though, so a child offset from the parent casts its rays from the wrong place and picks up the wrong roof. The fix is to use child.TransformPoint, so the ray starts from the child's own world position. The triangleIndex bound check stays as it is. A test should give a child its own roof at an offset of 20 in x. The vertex under that roof should come out shaded, colour (1, 0.5, 1).

The second problem is the yield counter. wait is never reset, so once it passes 1000 the coroutine yields on every vertex. I reset wait to 0 when it yields. That gives about a thousand vertices per frame and keeps the existing threshold. The comment above it needs to change to match.